The registry lookups for the QCTV Pro install location and the installed check open `RegistryKey` handles and never release them. Repeated calls leak handles. The goal is for each lookup to release its key once it has read what it needs, with the results unchanged.

There are two lookups. The install-folder lookup chains `Registry.LocalMachine.OpenSubKey(...)` directly into `GetValue("").ToString()` in both branches, the Wow6432Node path and the native path. The returned key is never disposed, so its handle lives until finalization. The installed check opens the key, sets `result = key != null`, and returns without closing it. It is the same leak on every call that finds the key.

I'll wrap each branch's open in a `using` block around the `GetValue` read, so the key is disposed even if the read throws. The installed check has to keep `key` in scope for the null test, so `using` doesn't fit as neatly there. I'll close the key only when it is non-null, since `Close` on null would throw. I am not changing the existing behaviour when the key is missing in the install-folder path: `key.GetValue` on null still throws, just as the chained call did. A test should confirm both lookups return the same values as before when the key exists, and that the installed check still returns false when the key is absent.